The `viewTransferDefective` model declares `OriginatingInvGroup` as a string. The underlying column holds a numeric inventory group id, and the `TransferDefective` entity is moving to a `long` for the same field. Because the view row's type disagrees with the data, reading the value can fail or need conversion, and code that moves values between the entity and the view has to cast between mismatched types. The view model's `OriginatingInvGroup` should expose a `long` that matches the source data and the `TransferDefective` entity, so callers get a properly typed id.

Right now `viewTransferDefective` registers `OriginatingInvGroupEntityColumn` with `typeof(string)`. The `OriginatingInvGroup` property reads and writes through `GetColumnValue<string>` and `SetColumnValue`. The neighbouring `DestinationInvGroup` is also a string, but the originating group is an id. The `TransferDefective` entity is switching its `OriginatingInvGroup` column and property to `long` in this same batch of model updates. Leaving the view as a string would make the two disagree. It would also keep any binding or reading from the view depending on string conversion of a numeric value.

The fix is to change the `EntityColumn` type argument and the property's generic type together, so the column metadata and the accessor agree. I could keep the string property and parse it where it is used. That would repeat the conversion at every call site and leave the column metadata describing the wrong type. Making the declaration match the data is simpler and consistent with how `TransferDefectiveId` is already typed as `long`.

There is an edge case around nulls. I'm choosing non-nullable `long`, mirroring the entity. If the view can produce rows with no originating group, for example through an outer join, `GetColumnValue<long>` may not cope with a DBNull. I should check the view definition before settling on `long` rather than `long?`. `TotalQuantity` in this file is already `decimal?`, so nullable types are available if needed.

Anything in the project that assigns a string to `viewTransferDefective.OriginatingInvGroup`, compares it to a string, or passes it where a string is expected will stop compiling. Those call sites probably need a look and an update, as do any UI bindings or filters that treat it as text. A test should load a `viewTransferDefective` row and confirm `OriginatingInvGroup` comes back as the expected numeric id. It should also confirm that copying the value between `TransferDefective` and the view round-trips without conversion.